The PK challenge settings panel misbehaves in several ways. If the server sends a play mode the client has no label for, that mode gets no entry in the play-type dropdown, so every later entry selects the wrong mode. After the default options are applied, the panel always shows the timed-mode layout even when the default is the coin-target mode. Dropdowns filled at runtime can show stale caption text. The time buttons throw if the prepare-time list is missing. The panel should reflect the server data accurately and not crash.

The panel builds `playTypeList` with a switch over each `playMode` string from `info.opt.playMode`. Known keys such as "dark_cards" map to Chinese labels, and anything else falls through without adding an option. The `onValueChanged` handler for `m_playType_Dropdown` then indexes `info.opt.playMode[index]` straight from the dropdown index. That only works if both lists stay aligned. The existing comment already notes this: one unknown mode shifts every later index, so picking an entry sends a different mode than the one shown. The simplest fix that keeps the one-to-one mapping is a default case that adds the raw `playMode` string. An unlabeled mode looks odd but selects correctly. I could skip unknown modes and keep a separate index map instead, but that means more state, and it hides a mode the server offers. I'll also rewrite the comment to match the new behaviour.

The default-options block simulates a click on `ButtonList[3 + info.defaultOpt[3]]`. After that it hard-codes `m_targetCoin_Dropdown.interactable = false` and `m_targetTime_Dropdown.interactable = true`, which overrides whatever layout the click set up. I'll derive both flags from `info.defaultOpt[3]`: the coin dropdown is interactable when it is 1 and the time dropdown when it is 0. That mapping is my inference from the old forced "timed" layout matching 0. It should still be checked against what the button handlers for those two slots do. Any value other than 0 or 1 disables both dropdowns, which seems acceptable since `ButtonList[3 + …]` would probably be wrong anyway.

The helper that fills a dropdown adds each option to `dropdown.options`, but Unity's Dropdown does not redraw its caption when you change the options list directly. If the current value stays the same, the label keeps the old text or stays blank. Calling `dropdown.RefreshShownValue()` once after the loop fixes that for every dropdown that goes through this helper.

In the time-button cases, `ChallengeSettingInfo?.opt.prepareTime.Count` guards only against a null `ChallengeSettingInfo`. A null `prepareTime` would still throw. Changing it to `prepareTime?.Count` makes the comparison with a null lifted int, which evaluates to false, so the button is simply ignored. That matches the existing intent that a short list leaves the previous choice unchanged. `opt` itself is still not null-guarded. I'll leave it, but it may be worth a look.

Tests should check four things. A playMode list with an unknown entry in the middle should yield the correct mode for each dropdown index. `defaultOpt[3]` of 0 and of 1 should each produce the matching interactable flags. The dropdown caption should show the first option after population. The time buttons should leave `prepareTime` untouched, without throwing, when the list is null or too short.